Printing invoices from the report caller has several bugs. When the user cancels the printer dialog, the print form is left undisposed. Inside the layout loop, once one layout has an output type set, preview stays off for every later layout, not just that one. In the "report:name" parameter form, the PDF filename is written into the wrong slot, and the session id passed along comes out empty instead of the invoice s_id. Each layout should behave independently, and both parameter forms should deliver the filename and session id correctly.

When the printer dialog is cancelled, the method returns true straight after ShowDialog and never disposes printform. The fix is to call Dispose before that early return. In the layout loop, a non-empty koumoku10 sets isPreview itself to false. Because that variable is shared by the whole loop, preview is lost for every layout that follows. I'll copy isPreview into a local isPrev for each layout and clear only the copy. That keeps the caller's choice for layouts that have no output type.

The parameter list has two shapes. In the plain form dst_filename sits at index 10. In the "report:name" form the list is 18 long and index 10 is koumoku8, so writing the PDF name to paramList[10] puts it in the wrong field. I could branch on the form and choose 10 or 17. In both forms, though, dst_filename is the last slot, so paramList[paramList.Count - 1] covers both without a special case. The session id is taken from paramList[0], which is s_id in the plain form but an empty string in the named form. Reading s_id from paramMap through getReportParamValue gives the same value in both forms.

The test should use the named form with a PDF. The filename should reach the extra parameter (the &h= slot mapped from index 17), and g should now be empty. The expected temp file named with the invoice s_id 88 should exist, which shows the session id was taken from s_id.